Forms call NewRecord and LoadFromGrid with many different lbeRecordState member names for the same idea, such as lbrsEdit, lbrsAddNew, rsNew, rsBrowse, tState_New, asFind, Added, Loaded, Unchanged and Fresh. In frmMemberCountConsume and elsewhere, every call should use one consistent pair of states: rsAdded for new records and rsModified for existing ones. That makes the code readable and keeps it building against a single enum.

In frmMemberCountConsume's loop, each grid row produces three records. The inventory record and the product record are created with lbrsEdit, because they hold data that already exists: one is filled from the grid row and the other through GetDetail. The new sales order detail line is created with lbrsAddNew. Other forms show the same two roles under other names. Fresh, rsNew, tState_New, tState_Edit_New, asNew and Added all mean a new record. rsBrowse, tState_Browse, Loaded, Unchanged, asFind and lbrsEdit all mean one built from existing data. I am folding these into rsAdded and rsModified across every form, so this file has to follow as well.

The mapping is by role. The inventory and product records become rsModified, and the SalesOrderDetailRecord becomes rsAdded. Nothing else in the loop changes: nLineNum, the field copies and GetDetail stay as they are. I need to check whether NewRecord acts differently on rsModified than it did on lbrsEdit, for example around defaults or dirty tracking. I also need to look for any remaining uses of the old names, since they should no longer compile. A test should confirm that consuming member counts still produces detail lines with the correct product code and line numbers.